The authorization client's login flow and its validation helpers are hard to read and review. Local variables carry names such as httpResponseMessage3, str2, array2, flag3 and text4, so a reader has to trace every use to learn which HTTP step, URL part or check a value belongs to. One comment even refers to a variable by one of these names. I want the names to describe their roles so the flow and its checks can be followed at a glance. Behaviour, log output and results must stay exactly as they are today.

The Authenticate method makes four HTTP requests in order. It calls the authorize endpoint and expects a 302. It loads the login page that the Location header points to. It posts the credentials to the form action. It then follows the returned Location and reads a token from the fragment. The requests and responses are told apart only by a numeric suffix (httpRequestMessage, httpRequestMessage2 and so on). The server's scheme, host and port are held in str2. The login page body is held in str. The helpers do the same: htmlNode, htmlAttribute2, array, array2, array3, text2, text3, and flag through flag4. It is unclear why the code came to be named this way, but the result is that each reader has to rebuild the mapping by hand.

I will give every local a role-based name. The four steps become authorizeRequest/authorizeResponse, loginPageRequest/loginPageResponse, loginRequest/loginResponse and tokenRequest/tokenResponse. str2 becomes serverAuthority and str becomes loginPageHtml. In TryParseLoginPage the names are form, actionAttribute, methodAttribute, csrfInput and csrfValueAttribute. The split results become pathAndQuery, pair, returnUrl and parameters. Each loop now reads key and value. The boolean flags take the names of what they confirm: clientIdValid, responseTypeValid, redirectUriValid and resourceValid, and in the token parser accessTokenValid, tokenTypeValid and expiresInValid. The Uri locals built from configuration become loginPageUri, authorizeUri and redirectUri.

I am not restructuring the code. Pulling the steps into separate methods or replacing the hand-written query splitting with a parser would be tempting. But the splitting has exact semantics that the comments spell out: a second '=' truncates the value, a pair without '=' throws, and a repeated key lets the last occurrence decide. A parser would change those outcomes. A pure rename keeps the review focused, and the result can be checked for equivalence by reading it.

A few small tidy-ups are still equivalent. The two Split calls per parameter collapse into two indexed expressions, parameter.Split('=')[0] and parameter.Split('=')[1]. Indexing [1] still throws on a pair without '=', exactly as array3[1] did. The Guid locals declared inside switch cases become inline out var declarations, and the int result whose value is never read becomes a discard. None of this changes evaluation order or results. The comment that named array3[1] must be reworded so it does not point at a name that no longer exists. The other comments still describe the behaviour correctly and stay as they are.

There is nothing to change outside the method bodies. The public signature of Authenticate, the private helper signatures, the fields and the out parameters formAction, csrfToken and jwtToken keep their names. The log messages keep their text and only interpolate the renamed variables, so log output is byte-identical. The long diagnostic line for the invalid-response case has to be renamed consistently in every interpolation, and I will check it carefully. I will also make sure the new name redirectUri does not clash with the _redirectUri field in a way that changes meaning.

Tests should pin the observable outcomes of the whole flow against a stub HTTP handler. They should cover a successful run returning the token, a 200 with no Location mapping to invalid credentials, and each TechnicalError path: a non-302 authorize response, a non-200 login page, a page with no form or no CSRF value, a wrong Set-Cookie count, and a final Location missing token_type or expires_in. With these tests in place before the rename and passing unchanged after it, equivalence is demonstrated and not just assumed.